Converting a text file to Windows format should always produce CRLF line endings, but on non-Windows hosts the output follows the platform newline instead. The conversion should emit CRLF everywhere, so results don't depend on the machine it runs on.

Right now the conversion reads the whole file, splits it with a StringReader and writes each line with WriteLine on a default StreamWriter. StringReader.ReadLine already treats LF, CR and CRLF as line breaks. The terminator, though, comes from the writer's NewLine, which defaults to the platform newline. So the comment's promise of CRLF only holds on Windows. I could append "\r\n" by hand with Write, but the simplest fix is to set NewLine to "\r\n" on the writer. That keeps the WriteLine loop as it is and makes the terminator explicit. I'll also reword the comment so it no longer credits the platform.

Each line written, including the last, still ends with a terminator, so a file without a final newline gains one. The unit test has to change as well. It currently pins "Linux\r\nbasher\r\rapple", which doesn't match the stated rule. It should expect every break, whether bare LF or bare CR, as CRLF, with a trailing CRLF after "apple". While editing that test file I'm also dropping the unused NUnit SyntaxHelpers import.